The customize panel code is hard to read because it is full of throwaway local and parameter names: obj1/obj2/obj3 for the locked-tile gold, lock and text children, w and sp for the row height and gap, p, p1 and p2 for the progress percent, slider width and reward gold, gg for a gamer entry, tt for the skybox texture, obje for animated tiles and gold widgets. In the gamer list, a clone is even called objColor. I want these renamed to say what they hold, so the layout and purchase logic can be followed and changed safely. Nothing the player sees should change.

The panel builds two grids: colour tiles and gamer rows. In prepeare2 each gamer row is laid out from the template's RectTransform. Row height is read into w and one fifth of it into sp. Each clone is placed at -(w + sp) * i - (w + sp) / 2. The code then fills in stars, a progress bar sized from gameJson.starsControlsPercent, a receive button driven by starsControlsGold, best-score and hole texts, and a locked overlay with gold, lock and text children. The logic works, but the names hide it. Reading "p1 = back width * p / 100" next to "p2 = starsControlsGold(i)" suggests the two p values are related, when one is a width and the other is a gold amount.

The biggest problem is objColor in prepeare2. That name is copied from the colour loop, but here the object is a gamer row. Anyone skimming the listeners would think buttonClickGamersIndex receives a colour tile. I'll call it objGamer. The rest follows the same rule. w becomes rowHeight and sp becomes rowGap. p becomes percent, p1 sliderWidth, p2 rewardGold, gg gamer, and index1 colorIndex. In setColorTempStyle, tt becomes texture and colIndex becomes colorHex, because it holds a hex string and not an index. The obj1/obj2/obj3 triples become closeGold, closeLock and closeText in both loops, so the two overlay blocks read the same.

For the handlers and coroutines, obje becomes tile in buttonColorClick, buttonClickGamersIndex and enumerator_BigAndSmaal, since it is always the tapped row or colour tile. In goldChain_inscrease and its coroutine, obj/obj2 and obje/obje2 become goldIcon and goldText, matching the "gold" and "text" children they come from. buttonColorClick reads a colour entry into stg, which is the same name buttonClickGamersIndex uses for a gamer entry. I'll rename it stc to match the colour loop's use of stc.prize. That keeps stg meaning a gamer everywhere.

I'm deliberately not renaming the misspelled method names (prepeare2, enumerator_BigAndSmaal, goldChain_inscrease, buttonClickGamer_GoldRecieve, enumarator_wait) or public fields like tempgamerCustomize. Listeners or other scripts may reference them, probably including Inspector wiring, and that would need checking across the project. Local and parameter names have no reach outside their method, so this stays a pure rename. I'm also leaving p1..p4 inside the scale and size coroutines. There they are paired start and end vectors read together with the Lerp calls, which makes them less misleading.

The comments that cite variable names have to change with them. The row-layout example should say rowHeight = 100 and rowGap = 20, giving row 0 at y = -60 and row 1 at y = -180. The bar comment should say percent instead of p. Edge cases matter only in that nothing may shift. The listener lambdas capture index, isOpen and the renamed clone per iteration, as before. The alpha sequence of 0.9, 0.7, 0.9 on the overlay stays in the same order. The isGetGold flag still gates the receive listener.

There is nothing new to test for behaviour. Checks should confirm the project compiles and that no new name collides with an existing field. In particular, texture and tile must not shadow members the method needs. In play mode, the gamer rows should appear at the same positions. The progress bar should hide below 1% and scale to the back width otherwise. Receive buttons should show the reward amount and appear only when it is non-zero. Buying a colour or a gamer should still pulse the tile and the gold counter, then deduct gold when the animation ends.